The doc comments in the panel report tests point to main-window code as "MainWinForm.35" and "MainWinForm.36". These numbers no longer tell a reader where ShowPanelHistoryReport or ShowPanelDetailsReport actually live. The comments should name the real MainWinForm partial files, so anyone can go straight from a test to the code it exercises.

The test summaries for the panel history and panel details reports cite MainWinForm.35 and MainWinForm.36. Those numbers do not tell anyone which MainWinForm partial file holds ShowPanelHistoryReport or ShowPanelDetailsReport. The other test files carry the same kind of reference (MWF.35, MWF.26/27, MWF.32 and so on), and their comments are changing to descriptive partial names such as MainWinForm.AdminBackupAndReports, PanelResponsesAndDisconnect and DiagnosticsAndStatusReceived. This file should follow the same scheme.

The history report becomes MainWinForm.AdminBackupAndReports.cs, the same partial the backup and publish tests now cite for the old .35. The details report becomes MainWinForm.ShowReports.cs. Some of the other files write the name with ".cs" and some without. Here I keep the file form because it sits beside the method name. Only comments change, so there is no behaviour to pin down; the existing tests stay as they are. Before writing each name I still need to check which partial actually defines each method.